The chunked transfer loop handles reads with an early `continue` and lets the write path fall through below it. This hides that the two paths are exclusive alternatives. It should read as an explicit either/or, with behaviour unchanged, so the next person touching the write framing doesn't misread the flow.

Each pass of the loop builds `item`, choosing the counter form or the bit-addressed form. If `Function == ReadVar`, it copies the reply from offset 25 into `Data` at `done` and then hits `continue`. Otherwise control falls through to building the write payload: the transport byte is 0x09 or 0x04, the length is in bytes or bits, the `n` data bytes go in, and it calls `Job(WriteVar, item, payload)`. That call is the last statement in the loop body, so the `continue` skips only the write code. Turning it into an if/else changes nothing.

I'm making it an if/else rather than leaving the `continue` or pulling the write framing into a helper. It keeps the payload logic where it is and makes the exclusivity plain. A read branch with one statement needs no braces. The test should check that a multi-chunk read and a multi-chunk write, for both counter and byte areas, produce the same frames and `Data` as before.